The printer status text in PrinterControler is built from its own table of status codes. Other parts of the application probably turn the same status codes into text as well, so the messages can drift apart. GetStatusString should give the same text as the rest of the app for each port status, from one shared place.

Today GetStatusString calls Cx2APIWrapper.PrgEnv.GetStatus for PrinterGlobal.sPortNo. It maps fixed codes to text, such as &H10001 to "Idle", &H20001 to "Cover Open" and Integer.MinValue to "Not connected". It then tests the bits &H40000, &H80000 and &H100000, and falls back to the hex value. This is a full copy of a code-to-text mapping that is likely kept elsewhere too. When the two copies differ, users see different words for the same printer state. I want to route this method to a shared GetStateStr that takes the port number. I won't keep the table here and patch it to match. The shared function has to exist, or be added, in a module this class can reach.

Before I delete the local table, I need to check that GetStateStr covers every case it has. That means the Integer.MinValue "Not connected" case, the order of the bit tests, and the hex fallback. Otherwise callers may quietly get different strings. A test should pin down that GetStatusString returns the same text as GetStateStr for known codes, an error bit, an unknown value and the disconnected value.